Building the default DeepView blend configuration can fail when the DvBlendControlGroup enum has two names for the same value: an alias makes the code that fills the per-group mask-expanded states throw. The defaults should build without error, with exactly one entry per distinct group value.

When it builds the defaults, the code walks Enum.GetValues(typeof(DvBlendControlGroup)), casts each item, and calls MaskExpandedStates.Add(group, group.ExpandedByDefault()) for each group. GetValues yields one element per declared name, not per distinct value. So if a name aliases an existing value, the same key comes up twice and Dictionary.Add throws a duplicate-key exception. The loop was meant to pick up new groups automatically, but that only holds as long as every name has its own value.

I'll deduplicate the sequence with Distinct() before the loop and keep Add as it is. Switching to the indexer would also stop the throw, but it would quietly hide any real double insertion later. Since ExpandedByDefault depends only on the value, aliases could never map to different defaults, so nothing is lost. I'll also update the comment to say that aliases count once. A test should build the default config and check that it does not throw and that MaskExpandedStates.Count equals the number of distinct enum values.